Tidy up the device and network lookup code in the services layer before further work on it. The method that reads the first active non-loopback network interface stores its query result in a throwaway variable before returning it. The WMI lookup calls its query string "message", which is misleading next to the logging calls around it. Behaviour and log output must stay exactly the same.

The network interface method runs a LINQ chain over NetworkInterface.GetAllNetworkInterfaces(). It keeps interfaces that are Up and not Loopback, joins each result's parts with ":", and takes FirstOrDefault. It then assigns that value to a local named result and returns it after a blank line. The local adds nothing, so I return the expression directly. The surrounding try/catch keeps handling exceptions as before, including ones thrown while the chain is enumerated.

In the WMI lookup, the string built as "SELECT * FROM {className}" is passed to ManagementObjectSearcher, logged under the {Query} placeholder, and put into the exception text "Query: ...". I rename it to query so it matches all three uses. It is a plain local rename: the log template and the exception wording stay the same, so anything that parses those logs is unaffected.

Related cleanups elsewhere include removing a stray space before "?." in the model's indexer, flattening a redundant brace block, and dropping an IObserver cast. I'll check that the services still compile. No test needs new assertions, because nothing observable changes.